When the logging code is set up for the Windows event log and the process lacks the rights to check or create the event source, it still goes on to configure and use the event log. Later writes can then fail. In that case the event log should be dropped and logging should carry on quietly without it.

Today the event-log branch of Init wraps EventLog.SourceExists and CreateEventSource in a try block. On SecurityException it only calls LogEvent("Security Exception") and then falls through. After that it sets mEventLog.Source and mEventLog.Log anyway. So the object stays live with a source that may not exist, and every later LogEvent call can throw or fail. The comment even admits this. mEventLog is documented as null for every other log type, and LogEvent checks for null before writing. The simplest fix is to null it in the catch and return true right there. That way Init still reports success and subsequent writes become no-ops.

I'm choosing not to make Init return false. Callers probably treat a false result as a setup failure, and losing the event log shouldn't break the tool. I'll also update the field comment and the catch comment to match. A test should force a SecurityException and check that Init returns true, that mEventLog is null, and that a later LogEvent call doesn't throw.